The WTX-related checks across the panel code disagree on which protocol value means a WTX connection. The values in use include SELDAVIK_WTX, WTX_DLL and WiFi, and the device states are spelled as READY, Online and online. This file's checks probably no longer match the InterfaceProtocol and DeviceState values the framework exposes. As a result, WTX detection, the time-stamp write, the status bar address format and the ready-device handling can't be relied on. Every check here should use the same framework-defined protocol and state values as the rest of the panel code, so WTX (Ethernet) sessions and online devices are recognised consistently.

This file branches on the connection type in several places. When the bus protocol is not SELDAVIK_WTX, it does the non-WTX address setup. It writes a TIM time stamp only for non-WTX device sessions. It tries the fixed password only when the protocol is SELDAVIK_WTX and SELDAVIK_WTX.Connected is true. In the status bar it shows the address as an IP for WTX and as a raw number otherwise. It also picks the first device whose state is DeviceState.READY as the valid device, and uses the same READY test to decide between showing the HWV and the state name.

The trouble is the enum members. Sibling files test the same idea with InterfaceProtocol.WTX_DLL or InterfaceProtocol.WiFi, and spell device states as Offline, Online and Connecting. Those are all being moved to the framework's Ethernet, offline, online and connecting. SELDAVIK_WTX and READY are probably not members of those enums at all. Even if they are, they would not line up with what the hardware controller reports for a WTX session or a live device. So I'm switching this file to InterfaceProtocol.Ethernet for every WTX test and to DeviceState.online for every "ready" test, matching the other files.

The alternative would be aliases or a helper such as an IsWTX property. That would add a second vocabulary the framework doesn't define, and the other files are already being written against the plain enum values. Keeping direct comparisons keeps every file readable against a single definition. The class reference SELDAVIK_WTX.Connected stays as it is, because it is a type, not an enum member. The BellaRex.PanelParts using goes, since nothing here probably needs it anymore. I should confirm that by building.

Semantically, READY becoming online means any online device now counts as valid and shows its HWV. The status-bar comment still calls it a "ready device", which is acceptable wording. Any device that is not online, such as connecting or offline, still falls through to its state name. Treating every Ethernet session as WTX is consistent with how the sibling files create ScaleControlWTX and handle the restart prompt. I still need to check elsewhere that no non-WTX transport also reports Ethernet, because such a transport would then lose the TIM write and get IP formatting.

Tests should cover several cases. With an Ethernet device session, no TIM write happens and the status bar shows MUtil.AddressToIP of the address. With any other protocol, TIM is written and the raw address is shown. From a device list that mixes states, _validDevice should come out as the first online device. The status bar should show the HWV for an online session and the state name for an offline or connecting one.